The level-progression code in the game's menus uses throwaway local names like `level`, `val`, `load`, `lev`, `str`, `res` and `tick`. That makes the "LevelN" parsing and the next-level unlocking hard to follow, and `tick` hides the fact that the object is a lock marker. Rename these locals in the success, failure, loading, level-information and level-selection menus so each name says what it holds. Behaviour, analytics labels and saved keys must stay exactly as they are.

In NextBtnPressed the code splits selectedLevel on the character 'l' into `level`. It parses index 1, adds one to get `val`, loads the prefab "Levels/Level"+val into `load`, and reads its Level component into `lev`. If `lev` is locked and no key exists, it stores a PlayerPrefs key so the next level is unlocked. The names describe none of this: `level` is an array of name fragments, `val` is the next level's number, `load` is a prefab. I'll rename them levelNameParts, nextLevelNumber, nextLevelPrefab and nextLevel. Those names also match the existing comments about the digits at index 1 and the null load on the last level.

The same pattern appears in GameFailure, Loading and LevelInformation, so I'll use levelNumber everywhere for consistency, and levelNameParts where the name is split. In LevelSelection, `tick` is really the lock marker at child 1, so it becomes lockMarker. This is a pure rename. I'm deliberately not merging the three different parsing styles (char split, string split, regex) into one helper, because that would change behaviour on malformed names. The split on 'l' in particular behaves differently from the "Level" split. Strings such as "Levels/Level", the PlayerPrefs keys and the analytics labels must come out byte-for-byte the same. A check should confirm that finishing Level7 still stores the "Level8" key, that the last level still falls back to the main menu, and that the analytics text still reads "Stage N Failed" or "Stage N Played".